The save-conflict test that picks the server saves only collects Error-level log messages. When the reload makes a frame's Update throw, Unity logs that as an Exception, and the test misses it. The test should also catch exceptions raised after the reload, so such regressions fail it.

The test opens UISavesResolver and waits for it to be fully open. It then hooks Application.logMessageReceived with a callback that records only LogType.Error messages, and calls window.SelectServerSaves(). That covers the offers' reply read after the reload, which OnGotSpecialOffers catches and logs as an error. An exception that escapes a frame's Update is different: Unity reports it as LogType.Exception, and the callback drops it. MonoSingleton is changing in step. Instances it creates are now kept across scene loads, and a second copy that a reloaded scene brings in (GameController in ZooScene) destroys itself in Awake. A duplicate or torn-down singleton after the reload would most likely show up as an exception thrown from Update, not as an error.

I'm widening the filter so it accepts both Error and Exception, and I'm keeping the single errors list and the existing assertions on it. A separate exception list would add bookkeeping for no benefit. I'm also updating the comment to name both sources. The test should confirm that neither kind of message is logged while the server saves load.